The effects tests check some outcomes loosely or in the wrong way. After a pinch of 200 and then -150, the camera field of view is only checked to fall in a loose range, not to land on one exact value. The audio mixer volumes are read by querying the mixer directly instead of through the screen dump that the other checks use. Both checks should pin down exact, observable state. That way a regression in zoom or volume settings is caught and not hidden.

Right now the pinch test asserts that fieldOfView is in the range 30.5 to 65 after "pinch -150". Almost any zoom behaviour would pass that. The zoom math should be deterministic, so I want to assert 52.5 with a tolerance of 1e-3 to cover float error. The volume check calls Game.UI.Mixer.GetFloat for "MusicVol" and "SFXVol" and compares against -20 and -10. That is the only reason the file imports UnityEngine.Audio. It also bypasses the Screen() text that other assertions read.

I'd rather have the screen dump report the mixer state. The test would then look for "mixer Master: MusicVol -20, SFXVol -10" in Screen(), and the Audio import can go. That means the dump code elsewhere has to learn to print a mixer's exposed parameters in that exact format. I need to check how that writer gets hold of the mixer and how it formats numbers, because -20 must print as "-20" and not "-20.0". The Settings.instance.SoundVOL check stays as it is. Related scene and play test adjustments for coin and star animations ride along in other files.